Syncing a grid row's values back into its cached copies breaks when any cached copy has already been deleted. Writing to a deleted DataRow throws, which probably stops the save or refresh after an item or attachment is removed. Deleted copies should be left alone and no error raised, while live copies still get updated.

Right now the loop over dtNote.Rows copies the grid row's value, rowInGrid[colInGrdidRow.ColumnName], into every cached row's column of the same name. That is how key fields stay in step after an edit, for example when a new row gets its identifier. The loop does not check row state. A DataRow whose RowState is Deleted cannot be written, so one stale deleted copy probably throws and aborts the whole sync. Deleted rows can plausibly reach this point, because the attachments dialog marks a row Deleted instead of removing it.

The smallest fix is to skip any row whose RowState is DataRowState.Deleted and keep updating the rest. Calling AcceptChanges or removing the rows first would change what the caller sees as pending deletes, so I won't do that. The nearby comment already says clearing of notes in a stale row must not be communicated back, and skipping deleted ones fits that. A test should delete one attachment, confirm the remaining rows still pick up edits such as a changed Description, and check that the deleted row keeps its Deleted state.